When the allowed edit window for invoices and vouchers is zero days, non-admin users cannot edit even a document dated today. The window should count from the document date and include its last day. With zero days, same-day edits should be allowed. Documents older than the window should still be refused.

The check takes _ChungTu.Ngay.Date, adds Config.SoNgayDuocPhepSuaHoaDon days, and throws the "Hạn sửa lại hóa đơn" CustomException if the result is less than or equal to today's date. The equality case is the off-by-one. With a limit of 0, a document dated today gives today <= today, so it is blocked. With a limit of N, the window effectively closes a day early. Making the comparison strict fixes this: the last allowed day becomes the document date plus N, and that day itself is inclusive.

The same expression appears in many other forms, so each one needs the identical edit. Comments that explain the old <= behaviour also need rewording. The wording about a negative setting skipping the check is probably still accurate, but I should confirm it for each form. Tests should cover limit 0 with a document dated today (allowed) and dated yesterday (refused). They should also cover limit N with a document dated exactly N days ago (allowed) and N+1 days ago (refused).